In the error-handling path, the variable that holds the deserialized error payload is named `errNode`, even though it is a typed `ErrorResponseDto` and not a JSON node. The name misleads readers. It should be renamed to reflect what it actually holds, with no change in behaviour.

When a request fails, the code takes `errorJson` and deserializes it into an `ErrorResponseDto` using case-insensitive property names. If the result is non-null and its `Message` is not blank, that message replaces `errorMsg`. Any exception is swallowed by the empty catch, so the earlier error text is kept. The local is called `errNode`, which suggests a `JsonNode` or DOM-style parse. It is really a strongly typed DTO, so anyone reading or extending the block may reach for node-style access that does not exist.

I am only renaming the local to `errorResponse`, which matches the DTO type, in its declaration, the null/whitespace check and the assignment. The options, the condition and the empty catch stay exactly as they are, so behaviour does not change. The variable is scoped to the try block, so nothing else refers to it. No new test is needed beyond confirming that existing error-message extraction still builds and passes.